Loading a device model from the repository has grown extra cases. The response may be searched as an array for the entry with a matching "@id", and the display name may fall back to that "@id". We want it plain again: each model file is read as one JSON object, and the name comes from "displayName" only. This keeps the loading path easy to follow.

Today `GetModel` builds the repository URL from the lower-cased model id, with ':' turned into '/' and ';' into '-'. It parses the body as a generic `JToken`. If that token is a `JArray`, it picks the first element whose "@id" equals `modelId`; otherwise it casts the token to `JObject`. The constructor then reads "displayName", taking the first value when it is a localized `JObject`, and falls back to "@id" when the result is null. I want the simpler form: `JObject.Parse` on the fetched string, and the name read from "displayName" alone. The comment above `ReadContents` about how commands and property collections are keyed also goes.

Two things follow and need a look. A repository that serves an array will now throw in `JObject.Parse` instead of being searched, so the callers' error handling around a refused or missing model should be checked. A model with no "displayName" now yields a null `displayName`, so anything that shows or compares it should be checked too. Tests should pin that a valid model such as "dtmi:com:example:TemperatureController;2" still appears in the add-device-template list. They should also check that a refused model does not appear there.